Edge scrolling and mouse dragging move the camera along the world's axes, but the view is turned, so pushing the mouse to the left edge slides the picture off at a slant instead of straight sideways. The view should follow the screen's directions: the left edge scrolls straight left, a drag moves the picture the way the hand moves. Holding the mouse in a corner must still stop at the map's bounds. A test should cover both.

In DragCamera both the plain drag offset and the coasting directCameraDrag are applied with myTrans.Translate(..., Space.World). The camera is rotated relative to the grid, so a screen-horizontal offset turns into a diagonal on screen. I want the offsets in the camera's own frame, so I am switching both Translate calls to Space.Self. This is simpler than rotating every offset by the camera's yaw before a world-space move. The code already forces the height back to `height` after every move, which should cancel any vertical drift from moving along a tilted local axis. The bounds test in CorrectOffset is written in terms of the offset it is handed, so I still need to check that it stays right once that offset is read in local space, for both the true and false flag cases.

The two enemy tests drag by (-35, -35) to bring the snake's cell into view. In the camera's frame that becomes (0, -70). The new test starts a game and waits 40 frames, because edge scrolling waits 0.75 s after Play's click. It then holds the mouse at the left edge and checks two things: a world point at the screen's middle moves right past x 600, and it stays at y 384. Then it holds the bottom-right corner for 500 frames. It checks that the camera position, turned 45° into the grid's frame, ends inside fixed ranges, which shows the bounds still stop it.